For a distribution with bounded support up to q, the code gives 0 for the cumulative value when s is above q. That is wrong: the cumulative value above the upper bound should be 1, and the density should stay 0. Both places where this is computed need fixing.

When p and q are both positive and s is at most q, the two evaluation paths work out the density or cumulative value from `text` ("Density", "Probability" or "Distribution"). When s is above q, both paths set y to 0 whatever `text` asks for, and the comment says so. That is right for the density and wrong for the CDF. A cumulative distribution must reach 1 at the upper end of its support and stay there. Returning 0 makes the curve fall back to zero past q, which breaks monotonicity.

I make the else branch conditional, so y becomes 1 only for "Probability" or "Distribution". For "Density" I leave y as it is. I assume it is already 0 at that point, but I still need to check how y is initialised before this block. The same fix and comment update go into both copies. A test should check that the CDF at s just above q gives 1, the density there gives 0, and s equal to q is still computed by the formula.